In BlurEffect, the private method that tweens the material's blur size is called `SetInstance`. That name says nothing about what it does and sounds like singleton setup. Anyone reading the open and close paths has to look inside it to learn what it does. It needs a descriptive name, and its behaviour and every call site must stay the same.

`SetInstance(float _endIntensith, float _time = 1f)` is private. It reads `_Size` from `orgMat` and starts a tween only when that value differs from the target, using an exact float compare. It is called three times in this class: at setup with `startBlurIntensith`, in the open path with `targetBlurIntensith`, and in `CloceBlurEffect` with `startBlurIntensith`. All three pass a duration of 1. The name suggests singleton wiring, which is misleading in a MonoBehaviour. I'll rename it to `SetBlurIntensity` and update the three calls.

Because the method is private, nothing outside the class can call it. There are no string-based invocations like SendMessage either, so the rename can't break other code. I'm leaving the misspelled fields and parameter (`Intensith`) and `CloceBlurEffect` alone. `CloceBlurEffect` is public, so it may be wired to UI events in scenes, and renaming it needs a separate look. The same naming cleanup is going into other scripts alongside this one. No behaviour changes, so the only thing to check is that the project compiles and the blur still fades in and out.